The item and shrine tests in this suite only exercise throwaway fixtures. They build fake blessings, curses and loot tables at runtime, and spawn a hand-made avatar with its own pickup tree. Because of that, nothing checks that the blessings, curses, relics and potions the game actually ships work end to end on the game's real avatar. A broken data asset or a miswired prefab could slip through.

The tests should exercise the shipped data instead. That covers curses raising damage, the prayer ring offering the real blessings including Penance, Penance lifting a curse, altar item choice, relic pickup effects, and drinking potions from the belt.

At present the bless/curse test creates two synthetic items with `Kit.Item`. It wires each one's `m_pickedUpBehavior` to an `AddStatusEffect` tree and pushes them into the Blessing table and a made-up "Curses" table. The prayer test does the same, building a "strength-test" blessing with an alternate gold cost and spinning the popup to it. The bless/curse test depends on `Kit.Avatar`, a hand-assembled avatar made from the "Avatar" prefab. It carries an inventory, health at 6, `PetOwnerExt`, and a homemade "Pickups" behavior tree of `WaitForPicksUpEvent` → `RunItemPickup` → `DestroyTarget`. So these tests prove only that the test scaffolding behaves like the game, not that the game's own avatar and data do.

The fix is to point the tests at what ships. `Kit.SpawnAvatar` should call `Simulation.SpawnAvatars()`, take player 0's avatar, and set its gold with `SetResource` instead of `ChangeResource`. With `SetResource` the requested amount is exact no matter what the real avatar starts with. Once every caller uses the real avatar, `Kit.Avatar` and its fake pickup tree have no purpose, and I'll delete them. Other test files that call `SpawnAvatar` will pick up the real avatar too. The elixir achievement test relies on that, because it needs the real death handling. I should check each of those callers still holds up with the real avatar's max HP and behaviors.

For bless and curse, I'll load Frailty and Weakness from `Data/Items/Curses`. The shrine tree will run one Bless, one Minor Curse and one Major Curse. I expect one blessing, two curses, both curse items held, Frailty discovered, and Weakness's DropCount at 1. The amplification should land at `DamageAmp` 1.5. That value depends on the shipped curse data, so it pins the data as well as the code. I'm assuming which curse comes from which table based on the names. If the minor table ever gains more entries, drawing a specific item stops being deterministic, so the test effectively asserts the current table contents.

The prayer test changes focus. I'll give the avatar a random minor curse first. Then I'll gather the `AltarListItem` names from the ring, sort them, and compare against Haste, Penance and Vitality. Sorting keeps the assertion independent of ring order. Praying on the default selection should pick Penance. After that, the curse count returns to 0, `DamageAmp` goes back to 1, a Frailty item exists in `Simulation.Items` (the lifted curse gets dropped into the world), and `Upgrade.penance_count` is 1. That means the default selection has to be Penance when the avatar is cursed. This is worth confirming against the popup's logic rather than assuming.

I'm adding three tests. The first covers altar item choice. An avatar holding a relic status effect runs `ChooseItem` with `m_forAltar`. Clicking the popup's "Target" button should select that relic and set the hint to `Popup.ConfirmHint`. The field is named `m_itemOputput`; the spelling is odd, but I have to match it. The second covers relics. PilfersGift is scattered and picked up into `slot_relic`. It should then be held and counted as a relic, and it should raise `GoldKeepPercent` to 25. The world entity should also become invalid.

The third covers potions. After adding a potion slot, a HealthPotion is picked into `slot_potion`. I'll hurt the avatar by 3 before drinking, so healing isn't capped at max HP. Using the "drink" ability should add 2 HP and leave `PotionCount` at 0.